Decrement and integer verify are defined again and again: the counter class and its crypto variant each carry their own copies of Dec and Verify, and the time classes carry their own Dec overloads. This scatters behaviour that should be the same everywhere. I want Dec and Verify to behave the same on every data object, with unchanged call signatures. A step-less Inc or Dec should let the object take its own step.

Right now both classes in this file define the same six methods: Dec(Int32) and Verify(Int32), each with no password, a Byte[] password, or a String password. Every one of them ends in Operation with DOOperationType.Dec or DOOperationType.Verify and a null data argument. The time classes repeat the same pattern for Dec(TimeSpan) using Seconds(time). The shared base already has Operation and Pw, so these copies only add drift. I'm moving the integer, TimeSpan and step-less Dec overloads, and the integer Verify overloads, onto DataObject. The subclass copies go away, and inheritance keeps every existing call site compiling with the same meaning, except the step-less Dec forms, which now send 0 instead of 1.

The step-less forms now send 0, which tells the box to apply the object's own step; the geo Bind can then call Inc() directly. I still need to check any subclass that redeclares Verify with a String argument, so it does not collide with the inherited Int32 overloads. Inc(Byte[] password) still sends 1, and that needs a look to be sure it stays consistent with Inc(). Tests should check that Dec(5) and Verify(5), with and without a password, still produce the same operation, value and password on both counter classes. They should also check that Dec(TimeSpan) sends Seconds(time), and that Dec() sends 0.